In the NPC spawner, the field that holds each freshly instantiated NPC is called `YardimciObje` ("helper object"). The name says nothing about what it holds, so the spawn loop, which sets the parent, the NPC index, the agent speed and the walk animation speed, is harder to read than it should be. Rename the field so it clearly means "the spawned NPC". Spawning behaviour must not change.

Inside the spawn loop over `Npcler`, each prefab is instantiated at the matching `NpcSlotlari` position and stored in the private field `YardimciObje`. That field is then parented to the spawner. Its `NpcDolan` component gets `npcIndexi = i`, its `NavMeshAgent` speed is copied from `yurumeHizi`, and the speed of the animation state named by `yurumeAnimasyonuIsmi` is set from `yurumeAnimasyonuHizi`. Every one of those lines goes through a field whose name suggests a generic scratch object. A reader has to work out that it is the NPC just spawned. I'll rename it to `olusturulanNpc`, which fits the Turkish naming used elsewhere in the class.

This is a pure rename. The field stays private, so outside code probably can't reference it, but I'll still search the rest of the project for the old name before relying on that. I considered making it a local inside the loop, since it is only used there. I'll keep it as a field to keep the change minimal and leave its lifetime alone. Because it is private and not serialized, Unity should have no saved data keyed to the old name. No tests need new assertions. Spawning should behave exactly as before, with the same parenting, index and speeds.